The sale order screen is only half wired. Its buttons for listing all items and items between two dates work, but Button2 and the period-total button do nothing. Opening the form does not start a new order. Picking an order number does not load it. The payment-mode choice, the vehicle, state and commodity lists, next/previous order, the commodity and buyer filters, saving or deleting an item line and deleting a whole order are all dead. The form should behave like the other sale screens so an order can be created, browsed, totalled and removed along with its ledger entries.

Today the form has Button3_Click_1, which lists every SaleItem row joined to its SaleMaster row, and Button8_Click, which does the same between dp1 and dp2. Both hand the query to showItem. The rest of the form's controls have no handlers, so they do nothing: cNo, cnew, rd11/rd33, tno, state, comm, upMemo/downMemo, totType, totSeller, bsave_1, delete_item and cDELETE. The form also does nothing on load. showItem and the voucher helpers belong with this class, so I need to provide them here. The sister sale screens already have the same shape of logic, so I can follow them.

First I wire Button2 to the "all items" handler and totPeri to the date-range handler, since they mean the same thing. showItem takes the query plus a ParamArray of values for its ? marks. It fills dsDepo into dg1 and puts the row count in co. It totals columns 3, 5, 17 and 18 into Tcrt, Tpc, Tgst and Tamt, with the last two formatted to two decimals. I keep the column positions fixed because every caller selects SaleItem columns first, whether it is the plain SaleItem query or the ii.* join. I pass user-entered values as positional parameters rather than concatenating them the way Button8_Click still does with the dates. The other sale screen builds its Voucher insert by splicing vno into the SQL, but I bind both values. The order of AddWithValue calls is therefore what matters.

Loading an order reads the SaleMaster row by position. Columns 1 to 11 go to cdat, bNam, bAdd, state, code, gstNo, bMob, tno, dNam, dMob and shipTo. Column 17 goes to vno, 19 to lna and 20 to crem. lna also picks the radio: "Cash" checks rd11 and anything else checks rd33. These positions have to match what the save-master code writes, which still needs a look. cnew fills the cNo list and proposes max(Invoice)+1. Clicking rd11 sets lna to "Cash", and clicking rd33 sets it to the buyer name. One click handler fills tno, state or comm depending on the sender. upMemo and downMemo step through cNo.Items and only move when the new index is at least 0 and below the count. The filter buttons refuse an empty comm1 or bNam and otherwise filter on Commodity or Buyer within the dates.

Saving an item inserts 23 values. The first 22 are the control texts from cNo through pcLea. The last is a rate-type string: CrateRate, BoxRate, PCRate, or empty when no radio is checked. The order must match what dg1_CellDoubleClick reads back, including Less at 9 and rate type at 22. Deleting an item removes rows matching Invoice and Commodity, so two lines of the same commodity on one order would both go. Deleting the order removes its SaleMaster and SaleItem rows. It then removes the vno rows from the L tables of the buyer and of lna, skipping any ledger whose id is 0. LedgerId's contract and new_inv_Click, which the load handler calls, probably live elsewhere in the class and still need checking.

VoucherNo returns 1 on an empty Voucher table and max+1 otherwise. If it throws, it shows a message and falls through, so the caller probably gets 0. Each write path opens cn if it is closed, and the item and order handlers close it in Finally.

A test should pin down several things. The totals in showItem on a known set of rows. The parameter order of the 23-value insert, and that dg1_CellDoubleClick round-trips it. Navigation at the first and last order. Deleting an order clearing exactly the voucher's rows in both ledgers. Re-selecting an order restoring every master field to the right control.